Combined voxel meshes come out wrong. When non-voxel mesh filter elements are merged in, their constant UV2 values are only partly copied, and later elements overwrite earlier ones in the global UV2 list. Separately, a reused mesh loses its bounds after being cleared, so culling misbehaves. Combined meshes need correct UV2 data for every vertex and valid bounds whether or not the mesh is replaced.

When a non-voxel element is appended, UnsafeUtility.MemCpy copies from NonVoxelUV2ArrayPtr into VoxelElement.GlobalUV2List at offset GlobalUV2ListLength. The size passed is NumVerticesInNonVoxelElement, but MemCpy takes bytes, not elements. Only an eighth of the Vector2 data gets copied, so I multiply by sizeof(Vector2). GlobalUV2ListLength is also never advanced after the copy, so the next element writes over the same slots. I add NumVerticesInNonVoxelElement to it right after the copy. The voxel path and any later code that reads GlobalUV2ListLength still need a look to confirm they agree with this counting. The destination also needs enough capacity for the extra vertices, and that should be checked where the list is allocated.

In the mesh upload, currentMesh.bounds is only set when replaceWithNewMesh is true. The comment says a reused mesh keeps its bounds, but per my understanding clearing the mesh drops them. So I set bounds every time and keep only the sharedMesh assignment conditional. A test should combine two or more non-voxel elements and check that each vertex gets its UV2 value. It should also rebuild through the reuse path and check that the bounds match.